Running one of 002's behaviours with the host's `behaviour <key>` command does not give a faithful picture today. The command creates the behaviour alone on a bare scene with a single layer, but 002's behaviours expect to live in a level: its scene behaviour loads and updates them, and a hero, floor and tappable drawing are usually around. Without that they do little or nothing. I also cannot pass an event whose field is a list of parameters. I want 002's behaviours exercised inside a small level, with list fields given as value|value.

Today the behaviour command calls BehaviorsData.CreateBehavior on the key and wraps the result in a GameScene named "scene". The scene's Camera is the behaviour itself when it is a Camera, otherwise a new one. The behaviour goes into one layer. The command then sets it as the package's current scene and runs the frames. For 002 this is the wrong setting. Its behaviours, those implementing IOrderedUpdate, are driven by a level's scene behaviour. A scene behaviour (ISceneGraphBehavior) needs a level to drive. Neither has the hero, floor or tappable drawing it expects, so the run shows almost nothing changing.

I will not teach the generic path about 002. I want a separate helper, ZaldezoLevel.Create, which builds the level and hands back both the object to report on and the scene. For a key it does not handle, it returns null with a null scene. The command then falls back to CreateBehavior and the existing one-layer scene. The scene construction therefore moves inside a null check on gameScene, and package.CurrentScene is set for either path. Because the scene is an out parameter, the code after it, including the event subscription, runs the same for both paths.

There are edge cases. For a scene key the helper returns the hero, not a new behaviour object, so the printed changes follow the hero. When the key is the hero itself, no second hero is made. The "no behaviour registered" message still applies when both paths give null. Other files need changes too. One is a default value for ActivationRadius, probably because a fresh options object otherwise leaves it at zero and nothing could activate.

For events, CreateEvent converts each Field=value with Enum.Parse or Convert.ChangeType. Convert cannot produce an object[], so I will split the text on '|' when the member type is object[]. The result is a string array, which is still an object[], so SetValue accepts it. A test should pin down three things. First, an IOrderedUpdate key ends up in a level scene with pipes and objects layers. Second, a generic key still gets the old single-layer scene. Third, a list field like Parameters=a|b arrives as two elements.